Three things go wrong in the game window. When the clocks are shown, the board still switches back to full width and leaves no room for them. A pass keeps the point of the previous move instead of having none. Changing board size or handicap in Game Options before any real move does not give a fresh board with the right handicap stones, as starting a new game does.

When the window returns from the comment view, it sets miFullWidth.Checked to True unconditionally. The clocks need the smaller board, so I tie it to Not ShowTimers. miPass_Click only changes CurrentMove.Kind to the pass kind. Anything else CurrentMove still holds, including its position, carries over from the last move, so a pass can end up saved with a stone's point. I clear CurrentMove first (CurrentMove = Nothing, which probably resets a value-type move) and give it the off-board position XYgm2BoardPosition(-1, -1). A pass then becomes its own node with no point.

For Game Options, AllOptions now calls BoardSizeChanged only when the size actually differs, so a game's position survives the dialog. That leaves nothing to apply a new size or handicap to a clean game. In miGameOptions_Click I record BoardSizeXYgm and RootNode.HA before InputGameOptions. If NoRealMoveYet holds and either value changed, I do what a new game does: ResetKaya with AfterOptions, clear RootNode_AW, HA2AB, SetBuildup, ZoomWhole. I keep this outside the OK branch and compare against the saved values, since a cancel should leave them unchanged. Tests should check that handicap stones are placed with White to move and that a game already underway is left alone.